In the COM port printer settings editor, the checkbox bound to the parity-check option is labelled "Disable output". Users read it as a switch that silences the printer, when it actually controls parity checking. The checkbox should be labelled "Check parity", and a test should confirm that it sets parity checking without touching the printer's output setting.

The COM port settings editor renders a PSInputCheckbox whose Value, ValueChanged and ValueExpression are all bound to Value.CheckParity, but its Label attribute is "Disable output". The binding is correct and only the text is wrong. Still, it is misleading, because the printer itself probably has a separate DisableOutput flag. Someone ticking this box to mute a printer would turn on parity checking and leave output running. The fix is to change the label to "Check parity". Rebinding the checkbox to DisableOutput would be wrong, since the surrounding Parity select shows it belongs with the serial options.

The screen test that adds a printer loops over each port type and asserts that the right editor component appears. While the COM editor is shown, I'll find the checkbox by its "Check parity" label and set it to true. Then I'll extend the final assertion on the saved "Bar" printer. It should check that PortSettings.ComPort.CheckParity is true and that printer.DisableOutput is false. That pins down both that the label finds this checkbox and that it writes to parity, not to the output flag. The test then switches to another port type before saving, so it also shows that the COM settings set earlier are kept.